The hand-maintained protobuf serializer for the game messages (the XTPHZ and XXGHZ words, the CSMJ option and result, and the CSMJ word lists) is hard to read and review. Nested-message fields are held as object and then cast back to their own type. Repeated fields are copied into extra local list variables that do nothing. Temporaries are created only to be assigned straight away. The code should express the same reads and writes directly with the real types. Wire behaviour, including merging and the order of repeated elements, must stay exactly the same.

Today each nested-message field in the Read methods follows one pattern. Examples are word, fangwords1 and fangwords2 on the XTPHZ and XXGHZ messages, and option and result on the CSMJ message. The current field value goes into a local typed as object. That local is cast back to the message type to call Read inside a StartSubItem/EndSubItem pair. The result is cast again before it is stored, and a null result leaves the held value alone. The first cast always succeeds and the second is an identity conversion, because the fields and the Read overloads already use those exact types. The object local adds nothing except a chance to pick the wrong overload if someone edits it carelessly.

My plan is to type the oldValN locals as the field's own type, pass them to Read without a cast, and assign tmpN directly. Overload resolution does not change: before, the cast picked the typed Read overload, and now the static type of the local picks the same one. The merge behaviour the comments describe still holds, since the existing word is still passed in so a second block merges into it. The null check before assignment stays exactly as it is.

The repeated CSMJWord fields csmjWords and fangzis have the same kind of clutter on both sides. On write, the list is copied into a local named list only to be enumerated, so I will enumerate tmp19 and tmp23 directly. On read, a fresh list goes into a var temporary and is then copied into value20 or value24, so I will assign it directly. Inside the do/while loop, each pass declares another list alias and adds to it, and I will add to value20 or value24 instead. The loop shape stays as it is. StartSubItem, Read with a null seed so each element is built fresh, EndSubItem, then Add, repeated while TryReadFieldHeader returns true for the same field number. Element order and the one-header-per-element wire form are therefore unchanged.

I considered going further and merging the repeated per-field blocks into a shared generic helper. That would change the structure of every Read method, and it would mix into a readability pass a real behaviour risk around the type-specific Read overloads. Local cleanup keeps the methods easy to compare with the other serializer partials, which get the same treatment. In those partials, AppendExtensionData no longer takes a redundant IExtensible cast, and list aliases and single-use temporaries are gone.

There are a few edge cases. With a null field value, the typed local is null and Read receives a null of the right type, just as it did through the cast. A null collection on write still skips the loop because the null check is kept. A null list on read still gets a new list. One thing I still need to check is where value20 and value24 are assigned back to the message after the loop, because that part is outside the region I am editing. Aliasing never changed which list instance received the items, so the assign-back is unaffected in any case.

Tests should do round trips. A message with word, fangwords1 and fangwords2 set should come back equal. Two separate field-2 blocks for word should merge instead of replace. csmjWords and fangzis with several elements should come back in the same order, and an empty or null list should write nothing. Comparing the serialized bytes before and after the change on a fixed sample would confirm the output is identical.